The help desk ticket handlers open the tickets project in a session of their own every time a ticket is created or its status is checked, and that session is never closed. Each call leaves its data store connections and project open, so a busy action executor slowly piles up connections it no longer needs. The same happens when the tickets project cannot be found. Please make sure that session is released once the ticket has been written or read, and also when there is no tickets project. While in the action handlers, spell out local variable types instead of `var`.

Today `OpenTicketsProject` builds a fresh `MqCensusSessionCore`, calls `OpenTrustedSession`, and returns `session.Projects.Get(ticketsProject)` on success or null otherwise. The session object goes out of scope straight away, but its data stores stay open. `HandleCreateHelpDeskTicket` inserts into the tickets data store, and `HandleUpdateHelpDeskTicket` reads `Close_Date`. Neither one closes anything afterwards. So every ticket action leaks one session's worth of connections, and the failure path does too. In that path the session may already hold data stores even though the project lookup returned null.

Only the helper can close the session when there is no project to hand back, so `OpenTicketsProject` needs to call `session.CloseSession()` before it returns null. When it does return a project, the caller still needs that project's data store for the insert or the read. So I leave the closing to the caller and reach the session through `tickets.Session`. I also want a summary comment on the helper saying that the caller owns the session and must close it. One option is to keep a single cached session for the tickets project and avoid reopening it on each call, but that would hold connections open indefinitely, which is the opposite of what is asked. Opening the session per call and closing it per call keeps each handler's lifetime obvious.

In the create handler, I close the session right after `ticketsDB.ExecuteNonQuery(sql)`. At that point all the tickets-side work is done, and what follows, setting `action.TicketID` and `action.Start(actionsDB)`, only touches the actions store. In the update handler, the current single `if` combines the null check and the read, so I have nowhere to close the session between them. I split it into three steps: an early return when `tickets` is null, a read of the close date into a local, then the session close. After that comes the comparison with "" that decides whether to call `action.Complete(actionsDB.MQDataStore)`. That call uses the actions store, so closing the tickets session before it is fine.

`CloseSession` now also closes every project in `Projects` before clearing, and it checks `Projects` for null first. That matters because `OpenTrustedSession` already calls `CloseSession` itself when the user is not found, and it may call it at the start as well. A second call from the helper on a session that has already failed should be harmless. It loops over an empty dictionary and skips the null `Projects`. That behaviour probably still needs a quick check against how `Projects` is first populated.

Separately, in the process, email and Active Directory handlers I replace `var` with the concrete types: `Process`, `ConfigurationItemManager`, `SearchResult` and `DirectoryEntry`. This matches the explicit-type and braced-statement style being applied across the other core files. It has no behavioural effect.

A test should pin down three things. First, after a successful create, the tickets session's data stores are closed and the action still starts with the new ticket ID. Second, after an update, the session is closed whether or not the ticket has a close date, and the action is completed only when `Close_Date` is non-empty. Third, when the tickets project name does not resolve, the helper returns null, leaves no open session behind, and the update handler returns without touching the action.